The settings view model converts index properties for shared audio and redirected video compression through throwaway local variables before casting. This adds noise for no reason. The setters should be simplified to cast directly, with no change in behaviour.

In the `SharedAudioIndex` setter, `value + 1` goes into a local `i` before it is cast to `SharedAudio`. In the `RedirectedVideoCompressionIndex` setter, `value` is copied into `i` only to be cast to `RedirectedVideoCompression`. Neither local adds clarity or reuse. I want to inline the expressions straight into the casts. Each getter and each `RaisePropertyChanged` call stays exactly as it is.

The behaviour must not change. The shared-audio index keeps its offset of one: the getter subtracts 1 and the setter adds 1. The compression index still maps one-to-one onto the enum. Out-of-range values behave as before, since casting an int to an enum does not validate either way. No other file changes. A test should check the round trip: setting an index and reading it back gives the same value, and the enum stored in `Configuration` keeps the +1 offset for shared audio.